The Hall measurement summary report prints wrong numbers in two places. First, bulk samples shown in SI units display resistivity average and standard error 100 times too large. The ×100 scale (ohm-m to ohm-cm) is right only for CGS, yet the SI units label is shown next to the scaled value. Second, for non-Hall-bar (van der Pauw) samples, the line labelled "Geometry B F value" shows the Geometry A F value. Users read these reports to judge sample quality, so both errors are misleading. The report should show SI bulk resistivity unscaled and the real Geometry B F value.

The summary report script builds expressions from result field names. For resistivity, it picks the bulk or sheet field names for Geometry A and B average and standard error. It then adds a multiplier of " * 100.0" whenever IsBulk is true. Units are chosen separately: for bulk samples, UseSiUnits selects "ResistivityUnitsSi" or "ResistivityUnitsCgs", and sheet samples use "ResistivitySheetUnits". So the scale depends only on IsBulk, while the label depends on both IsBulk and UseSiUnits. The fields hold ohm-meters, so the ×100 belongs only to the CGS (ohm-cm) case. A bulk SI report today prints ohm-cm numbers with an SI label.

The fix is to make rhoMultiplier depend on IsBulk && !UseSiUnits, which matches the unit selection. I could instead convert the stored values into the chosen unit somewhere else. But the multiplier string is already the single place that scales both the average and the standard error, which keeps them on the same scale. Tying it to the same condition as the units is the smallest correct change. The comment above it also needs rewriting: it currently says bulk values are always multiplied. Sheet samples stay unscaled either way.

The F value bug is a copy-paste slip. In the !IsHallBar branch, fValueAverageB is built from ".GeometryAFValueAverage" but labelled "Geometry B F value". It should read ".GeometryBFValueAverage". That name follows the GeometryA/GeometryB pattern of the resistivity fields, but I still need to check that the result type really exposes that member. The Hall-bar branch is separate and I am not changing it.

While I am here, the file has many unused using directives (Newtonsoft.Json, CodeAnalysis, several MCSPlatform namespaces). I'll drop them and keep the ones the code still needs.

Tests should cover three cases for a bulk sample. In CGS, a stored 0.015 ohm-m should report as 1.5 with CGS units. In SI, the same value should report unscaled with SI units. A sheet sample should report unscaled. A van der Pauw sample with different Geometry A and B F values should show the B value on the "Geometry B F value" line.